The show-key tests repeat the add-in test setup by hand, and they build the host window through reflection by assembly and type name. When the shared setup changes, these tests drift from it. A renamed host type or constructor only fails at run time. The tests should share the common setup and create the host form directly.

Today the ShowKeysTests constructor sets GlobalInfo.sysConfig.DemoEnable to false on the UI thread. It then waits until at least one base is connected, and on failure it reports the simulator status. The AddInTests constructor probably does the same preparation, so I want to call it rather than keep a copy. Constructing an AddInTests with the same host runs that setup and keeps both classes in step. I still need to confirm that this constructor has no side effects that would be wrong here.

The remote-code test loads the "PowerPointHost" assembly and looks up "PowerPointHost.HostForm" by name. It then calls Activator.CreateInstance with NonPublic flags, passing the app, presentation, ribbons and a new HostFactory. A direct `new PowerPointHost.HostForm(...)` call lets the compiler check the type and its arguments. For that to build, the test project must reference PowerPointHost, and the constructor must be accessible to it. The NonPublic flag suggests it may currently be internal, which still needs a look. The test should still show the form and start the show from remote code 3.